The vehicle (operational) report writes its own "X changed from A to B" lines when a project differs from the defaults. The area-source modules write the same kind of line through their shared helpers. This leaves two copies of the same wording and comparison rule, and they can drift apart. The report text should stay exactly as it is now: same wording, same units, and a line only when a value really differs. The aim is for every report to build these change lines from one place, so that a wording fix lands everywhere at once.

Today ChangesToDefaults compares the current operational settings with a defaults Operational object. It covers the analysis year, the three ambient temperatures, urban or rural trip lengths, each trip characteristic matched by SortNum, each vehicle paired by index, and then, through MeasureChanges, the residential and nonresidential mitigation measures. Every comparison goes through a private static Changed(lines, what, from, to, unit). That helper compares the two strings with != and, if they differ, calls AddLine with what + " changed from " + from + unit + " to " + to + unit.

The problem is duplication, not a wrong result. AreaSourceRows in Urbemis.BizEntities is the internal static class the area modules share, and it already serves the same purpose for them. Keeping a private Changed here means two formatters for one sentence. I want this report to call AreaSourceRows.AddChange with the same arguments and to delete Changed. I'll also extend the AreaSourceRows summary so it says the vehicle report uses AddChange too. That way nobody later assumes the class is area-only and changes its behaviour without checking this caller.

I could instead make Changed internal and have the area modules call it. But AreaSourceRows is already the agreed home for shared report helpers, and putting the helper in the vehicle class would create an odd dependency. I could also move only AddLine and keep Changed local, but the duplicated part is the comparison and the sentence, not the line construction. AddLine stays in this file because other code here probably still uses it. I'll check for remaining callers before deciding whether it can go.

The main risk is a quiet change in output. Before switching, I need to confirm that AddChange takes (lines, what, from, to, unit) in that order, that it uses the same plain string inequality, and that it builds the sentence exactly like Changed, spaces and unit placement included. The unit strings here carry their own leading space (" degrees F", " miles", " mph", " percent") or are empty. A helper that added its own space would double it. I also need to confirm that it builds OutputTextLineItem entries the same way AddLine does. Nothing else in the method changes: Num still formats numbers, AvgSpeed still uses CultureInfo.InvariantCulture, trips with no matching default are still skipped, and the vehicle and measure loops still stop at the shorter of the two lists.

Callers also matter. Changed is private, so nothing outside this class can call it, but I'll search the class for any use beyond ChangesToDefaults and MeasureChanges before deleting it. AreaSourceRows is internal and in the same namespace, so the call works as long as it is in the same assembly, which it probably is.

A test should build an Operational that matches its defaults and assert that ChangesToDefaults adds no lines. It should then change one value from each group: the year, a temperature, urban or rural, one trip's length and speed, one vehicle's diesel share, and one measure's on/off state and reduction. The assertions should check the exact text, for example "Summer temperature changed from A degrees F to B degrees F" and the "on"/"off" wording for measures, so the output is provably the same as before. It should also show that a trip whose SortNum has no default produces no line.